The framing extension sources have piled up using directives for namespaces that nothing in the file references any more. An example is the GeometryAnalyzer utilities import here. They clutter the headers, hide real dependencies and raise analyzer warnings. Stale imports should be cleared out across the project without changing behaviour.

This file imports ZenveFen.GeometryAnalyzer.Utils alongside the Revit DB, the AdditionalElement and the FrameEnds namespaces. Probably nothing in the body uses a type or extension method from it any more. A leftover import like this says the file depends on the GeometryAnalyzer utilities when it does not, and it gets in the way of anyone trying to see or trim project references. The fix is to delete the directive rather than suppress the IDE warning. The same cleanup runs across many sibling files, including another one that drops the same GeometryAnalyzer import and a command file that sheds a long list of Forms, Ribbon and DataClasses namespaces.

The one real risk is extension methods. An unused-looking using can still be supplying an extension method or resolving an ambiguous type name. Before removing it I still need to check that nothing in this file calls an extension from that namespace. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguity warnings after the import is gone.